The local server's consumable storage, like neighbouring server storage code, carries misspelled and misleading names. The public method is spelled "ReduceCunsumables", and callers and tests have to reproduce the typo. Local JSON variables are called "cson…", and one update spells the dictionary read and write out in two steps. I want the names corrected and the code made clearer without changing behaviour, so the storage classes read consistently and the typos stop spreading to new callers.

The consumable storage loads its dictionary from the "ownedConsumablesServer" pref by parsing a JSON array into locals named csonList and csonItem. GenerateJsonArray builds the same shape with the same odd names. The public reduction method is spelled ReduceCunsumables. In the add path, when the name is already present, it reads the value into a temporary num and then writes num + amount back, which is just an in-place increment. None of this is a bug, but the names are confusing, and the misspelled public method has already made its way into a test call. I'll rename the locals to jsonList and jsonItem and the method to ReduceConsumables. The two-line update becomes `+= amount`, which does the same thing on a Dictionary<string, double> because the else branch only runs for a key that exists. I'm deliberately not adding a compatibility alias for the old name. It would keep the typo alive, and every caller can be updated in the same pass.

Renaming the public method means every call site has to change. That includes the test that adds dashBoostConsumable and then reduces it, which probably isn't the only caller, so I still need to search the project for the old name. I'll do the same cleanup in the card storage (cson locals, amout, isExist) and the op-event code, and fix the misspelling in the OnCardEvovle call in the card test. Existing tests should keep passing with only their renamed calls changed: the serialized output after the add and reduce should still match the expected string exactly.